Several methods in the workspace macro code store a value in a local variable and then immediately return that variable. This adds noise and triggers "unnecessary local" style warnings. They should return the expression directly, with no change in what they produce.

In this file, the parameterless `CmdText()` builds the "SetData(...)" string from Watch, HighLimit, LowLimit, Delay, Trip, Procedure and Alarm. It assigns that string to a local `text` and then returns it. The `CmdText(string prefix)` overload does the same with a `string.Format` of Priority, State and Mode, each cast to uint. Neither local is used for anything else, so I can return the expression directly and the output string stays identical. The same pattern shows up in other files, in the `Accept` and `CmdText` methods and in `SerializeTo`/`DeserializeFrom`, so I'm cleaning them together.

I keep the concatenation and `Format` arguments exactly as they are, including the ", " prefixes and the casts, so the behaviour does not change. I am not switching to interpolation, which would be a broader rewrite. One spot needs care. In `SerializeTo`, the removed pre-assignment `error = String.Empty` is redundant only because `_xmlSerializer.SerializeTo` has an out parameter that it must assign anyway. The existing tests that compare command text, for example "SetData(...)" and "Priority=..., State=..., Mode=...", should still pass unchanged.